The leaderboard-loading code carries dead and redundant locals. Several loops over the parsed server dictionaries stringify every value into a variable nobody reads. There are also pointless intermediate copies, such as a second cast of an already-cast dictionary and a position variable that only mirrors the loop index. These add noise and compiler warnings and make the parsing harder to follow. Clean them up without changing behaviour.

In InstLD, each foreach over dict91 and over the per-player dictionary dict4515 starts by computing pair.Value.ToString() into buf or buf9090. The switch on the key never reads those strings, so every iteration allocates a string and throws it away. In the GPO_FROM_SERVER_KEY branch, dict90 is cast to Dictionary<string, object> into ui and then cast again into dict91, which is just a double cast of the same object. After each player is built, the index i98 is copied into buf_position only to be passed to buf_players.Add.

I'll drop the unused buf locals, cast dict90 straight into dict91, and pass i98 directly to buf_players.Add. One thing to confirm: ToString on a null Value would throw, and dropping the call removes that throw. So I need to make sure no caller depends on an exception there. That is a behaviour difference only for malformed data.

The same cleanup applies in Ldrd, InstStat, UI_Wnd_FinalStat and ShowDialog: copy-only aliases like sc_d and buf_position, redundant ToString and "as GameObject" casts, and stale numbered comments. I'll take those in the same pass so the style is consistent.

A test should load a sample leaderboard payload and check that the players end up in buf_players in the same order and under the same index keys as before.